The rewarded-video flow tells the player "You have rewared … " plus the currency as soon as the ad starts, even if they then skip it or it fails and no money is granted. The message should appear only when the reward is actually paid.

Right now the method that shows the ad builds ShowOptions with HandleShowResult as the resultCallback, calls Advertisement.Show("rewardedVideo", options), and then calls ShowMessage straight away. That queues the reward text before the ad has reported anything. HandleShowResult calls gameController.AddMoney(reward) only in the ShowResult.Finished case, and Skipped and Failed grant nothing. So a player who skips still sees a reward message for money they never got. The existing comment already says the text is queued before the callback reports whether the video was finished.

The fix is to move the ShowMessage call into the Finished branch, right after AddMoney. That ties the message to the same condition that grants the money. I'll drop the stale comment. The "No reward video available." path and the Skipped and Failed branches stay as they are. I'm keeping the message text, typo and all, so nothing that matches on it breaks. A test should check that a Finished result shows the message and adds the money, and that Skipped or Failed do neither.